Several source files each declare their own full `Notifier` class in the same namespace, and each repeats fields such as the connection, logger and organisation sender mappings. The service cannot build as one type. The notifier should be a single type spread over these files so queued events can reach it.

Each file declares `public class Notifier : PelrivoHelper` in `IncidentReporter.NotificationSender.DAL.Events`, so the compiler sees duplicate definitions. Member names like `_conn`, `organisationEmailFromMappings` and `_objLogger` also clash, and `connectionString` gets three different treatments: `ConfigurationManager` "DBCon" here, `AppConfig.Get("CONNECTION_STRING")` elsewhere, and no initialiser in a third. I'm marking every declaration `partial` and keeping the static `connectionString` once, in this file, on "DBCon". Choosing one source changes behaviour for code that relied on the `AppConfig` value, so that still needs a look.

I'm removing the repeated instance fields from these files. They probably need exactly one home, and `_exceptionLogger` too, which I still have to check. I'm also dropping stale usings such as `DAL.Models.EmailTemplate`. A test should build the project, construct `Notifier` through the new event dispatch, and confirm `connectionString` resolves from "DBCon".